Under Mono, refilling the media grid before its tab has ever been shown crashes the selection handler, because the selected row's cells are still empty. Switching tabs or running automated print tests can then fail. The handler should skip a row whose columns are not bound yet.

grdMed_SelectionChanged reads Cells("LesNr").Value.ToString and then Cells("BNr") as soon as SelectedRows.Count > 0. On Mono the grid binds its columns to tMed only when its handle is created, which happens when its tab is shown. It does not bind them when the first Fill gives tMed its columns. If the table is refilled before then, a row gets selected whose cells are empty, and Value is Nothing, so ToString fails. The real cure would be forcing handle creation early. That touches form setup and visibility, though. Checking grdMed.Columns("LesNr").IsDataBound alongside the row count is local and cheap. Once binding happens, the handler probably fires again with real data.

The same guard belongs in the grdBen handler, keyed on LNr. The print tests press buttons on tabs that have not been visited, so they should pin down that no exception escapes there and that the label fills once the tab is shown.